The intro frame animation shows frames from the wrong texture set, so after each swap it displays the stale buffer instead of the freshly loaded one, and playback jumps out of order. The intro should cycle its frames in sequence. The test and scene dumps should expose the ordering.

In animatedImages, every time useOne flips, loadOther is started to refill a buffer. The texture assignment then chooses textures2 when useOne is false and textures1 otherwise. That selection is inverted, so the renderer probably reads from the buffer currently being reloaded rather than the one that is ready. The fix is to flip the condition to useOne ? textures2 : textures1. I keep the rest of the swap logic as it is.

The current test collects names into a HashSet and compares it with all four frames. That passes even when playback is out of order, which is why the bug went unnoticed. I'll record the texture name before each Engine.Frame, allow null when there is no mainTexture, and append it only when it differs from the last entry. The test then asserts that the first five recorded entries are frame002, frame003, frame004, frame001, frame002, which pins down both the order and the wrap-around. Separately, the scene dump should append the mainTexture name to each enabled renderer's line, so the shown frame is visible when debugging.